Several spots in the codebase still use throwaway names like `read.Item1`, `tags2`, `casts2`, `people2` and `bnd`, which hide what the values mean. Rename them to say what they hold, with no change in behaviour, so the code reads clearly and is easier to maintain.

In SimilarMomentsService, NoteReader.Read returns a pair: the tags read from the note and the fields read from it. Today the code stores the whole result in `read`, then copies it out into `tags2` via `read.Item1` and into `fields` via `read.Item2`. The name `tags2` tells a reader nothing, and it sits near `existingTags` and `hasTags`, so it is easy to mix up. I'll deconstruct the result directly into `noteTags` and `fields`. That works for a tuple return, and it also works for any type with a matching Deconstruct, so it depends only on the return type splitting into exactly two parts. It drops the temporary and makes the echo filter say what it does: keep only the note tags the source photo does not already carry.

The rename is local, and the ordinal ignore-case filtering stays exactly as it is. The same cleanup runs through other files: tuple element names instead of `Item1`, `found` instead of `casts2`, and `SlideCaption` instead of `bnd`. Some of those still need the underlying members checked or renamed elsewhere. There is nothing new to pin down with tests. The existing tests for suggestion filtering should pass unchanged.